The loading screen shows the wrong timer when the player's level equals an entry's StartingLevel. With starts 1, 10 and 20, level 10 still gets the level-1 timing and level 20 gets the level-10 timing. An entry should apply from its own starting level onward.

DisplaySecondsForLevelProgress scans LoadingScreenTimers in order and keeps the last index whose StartingLevel is strictly below the level, stopping at the first entry that is not. Because the test is strict, an entry never applies at its own StartingLevel. It only takes effect one level later. The doc comment describes this behaviour, which is why it mentions level 15 and levels up to 1 but avoids the boundaries at 10 and 20. The fix is to make the comparison inclusive, so the scan stops at the first entry above the level. I prefer this to a search over the whole list because the ascending-order contract already exists, and changing the loop keeps the early exit. I also update the comment to say that levels 10 to 19 use the 10 entry.

Levels at or below the first StartingLevel still fall back to index 0, as they do now. A test should pin the exact boundaries, levels 10 and 20, as well as a mid-range level, a level below the first start, and a level past the last start. I still need to check what the method does after the loop when the list is empty.